The WCF service still parses item URIs with the old Nornenia.Unify.CommonItemURI.ItemURI class, while the rest of the service is moving to the ItemURI type from Nornenia.API. The hierarchy site type lookup should accept and parse the API type. That way callers don't need to convert between two URI classes.

Right now the string overload of GetHierarchySiteType returns the default HierarchySiteType when the string is empty. Otherwise it builds a Nornenia.Unify.CommonItemURI.ItemURI inside a try and hands it to the typed overload. The typed overload reads HierarchyID and calls Extensions.GetSiteTypeById with norneniaWcf. Other parts of the service (layout lookup, element format handling, the batch hierarchy maps, DataAccess.ContainsAncestorUri) are switching to Nornenia.API.ItemURI. If this public overload kept the old type, callers holding the new type would have to convert or keep both namespaces around.

I'm only swapping the type, in both the construction and the public signature. The null check, the empty-string guard and the catch around parsing stay as they are. Any other callers of the typed overload have to pass Nornenia.API.ItemURI now, so I still need to check them. A test should show that a valid URI gives the site type for its HierarchyID, and that an empty string gives the default without throwing.